Across the game code, event listeners are hooked up and unhooked by wrapping each method in an explicit delegate construction, such as a UnityAction, TweenCallback or generic type argument, and numeric arguments carry redundant casts. This clutters simple subscribe and unsubscribe calls and makes them harder to read and review. The wanted outcome is cleaner, idiomatic C# with exactly the same runtime behaviour.

Right now the targeting component subscribes to each target's OnDie by passing a freshly built UnityAction<DestroyableObject, DestroyableObject> wrapping OnTargetDie. It does the same when removing the listener in three places: when clearing all targets, when a target leaves the set, and inside OnTargetDie for the victim. RemoveListener with a new delegate instance still works, because delegates compare by target and method. So nothing is broken here. The wrapper is just noise. Passing the method group directly lets the compiler infer the same delegate type, since OnDie's parameters are fixed. The result is identical, and I keep the comment about dead targets leaving the set untouched.

The same cleanup applies elsewhere: the affector's add and remove in its setup code and OnDestroy, the Awake hookups and Instantiate calls that no longer need explicit type arguments or a float cast, and the UI timer's score listener, its DOVirtual callback and its double cast. I need to check every method group stays unambiguous, with no overloads that would make inference fail. Behaviour should not change. A test only has to confirm that killing a target still removes it from the set and detaches the listener exactly once.